The settings form has a lot of leftover clutter that makes it hard to read and review. Loop bounds are copied into throwaway locals before every comparison. Array sizes are written as arithmetic like "+ 1 - 1 + 1". There are redundant casts on type comparisons and on a bool-to-int conversion, and a nullable annotation on the drag-drop cast. Several variables exist only to hold another variable's value. I want this form's code tidied so it says plainly what it does, with no change at all in behaviour: the same folders highlighted, the same arrays saved, the same items added on drop.

Reading the save routine, buFldr and buFile hold the last index of ListBox1 and ListBox2, so an empty list gives -1. The arrays bufder and bufile are sized with checked(buFldr + 1 - 1 + 1). That is just buFldr + 1, the item count. The comment above it already admits this. I'll size the arrays as buFldr + 1 and buFile + 1 and fix the comment to match. An empty list still yields a zero-length array, the copy loops don't run, and an empty array is serialized, exactly as before.

The loops all follow one pattern. They copy the counter and the bound into fresh locals (wh/sh, wi/si, wj/sj, wj/wh) on every pass and then compare those. Nothing modifies the copies, so the test can use the originals directly: j > buFldr, l > buFile, j > wk2, x > aa, wk > j, wk > wk2. The aliases sNum and k only mirror buFldr and buFile, so they can go too, and the loops test against buFldr and buFile themselves. One thing to check in each loop: the bound must not change inside the body. If it did, comparing the original instead of a snapshot taken at the top of the pass could differ. In every loop here the copies are refreshed on each iteration anyway, so reading the variable directly is equivalent.

The TabPage1 scan compares (object)ct.GetType() with (object)typeof(TextBox). Type equality via == already works on Type, and this is an exact-type check rather than a derived-type check. I'll keep it exact and not switch to "is TextBox", since that could start matching subclasses and change which controls get yellowed. The non-short-circuit & stays as well. Both operands are side-effect-free, so I have no reason to touch it in a tidy-up. The (int) cast on the ternary results for Module1.pbauto_bu and stAuto.auto_bu is redundant because the conditional already produces int.

In ListBox2_DragDrop I'll drop the nullable annotation on the string[] cast and the unchecked() around fileList.Length. Neither affects runtime. If GetData returns null, the later Length access fails the same way either way. Whether a null-check belongs there is a separate question, and I won't slip a behaviour change into a cleanup.

The other files in the project get the same treatment. That means dropping a duplicated Button1.Enabled assignment, unused Stopwatch instances in the load helpers, redundant `Exception exception = ex` aliases in catch blocks, redundant ToString calls, and temporaries that are returned immediately. This form doesn't depend on any of those, so nothing here needs a coordinated edit. The only requirement is that the whole thing still compiles and behaves identically.

For testing, the value is pinning behaviour that must not move. Saving with zero, one and several entries in each list box should produce the same XML as before, and the zero case in particular must still write an empty array rather than fail. Textboxes on TabPage1 with existing versus missing paths should be coloured the same way, and TextBox5 must still be skipped. A drop onto ListBox2 mixing files and folders should add only the existing files. The auto flag should serialize as 1 or 0 depending on rdoStartupShutdown and the other radio choices.